The download service's command port misbehaves in several ways. A command that reaches the service in more than one TCP segment is cut at the first gap, and one ended by a newline gets a stray trailing word. The port accepts connections on every interface, though the only callers are the local client and web service. The count of active client threads drifts when clients are served at once. A failure to open the port crashes the error path itself. Commands should arrive whole however they are sent, only this machine should be served, and the status should show accurate counts.

Today `GetClientCommand` reads from the stream in a loop that ends as soon as `stream.DataAvailable` is false. That only works if the whole command is already buffered. A client that writes "RESULT " and then the rest a moment later gets treated as having sent just "RESULT". The split on space, tab and newline also leaves a trailing "\r" or an empty last word when a line-based client ends with "\r\n", so an argument like "no-proxy" stops matching. The listener is also built on `IPAddress.Any`, while the only callers are mDownloaderClient and mDownloaderWebService on the same host.

There is no length prefix or terminator I can rely on from existing callers. So I will end a command when nothing more arrives within a short gap, and also when the client closes its side. After each read, `socket.Poll` with `commandGap` milliseconds, converted to the microseconds `Poll` expects, tells me whether more is coming. `commandGap` is a new constant of 100 ms next to `threadYieldTime`. Poll also reports readable when the peer has shut down, and the following `Read` then returns 0. I break on a zero read, which avoids spinning forever on a closed socket. To deal with the newline I trim trailing '\r' and '\n' before splitting. Only the end is trimmed, so embedded newlines still act as separators, as they do now. I bind to `IPAddress.Loopback` instead of Any.

The counters are a separate problem. `activeClients++` and `--` run on many client threads at once, so they are not atomic, and the shutdown loop waits on `activeClients > 0`. A lost decrement would make that wait forever, and the status would show ghost threads. I will update a backing field under `lockActiveClients`, and do the same for downloads with `lockActiveDownloads` in the downloader thread code. The fields and locks need declaring wherever `activeClients` lives, which I still need to check. While in the main thread I noticed that if the `TcpListener` constructor or `Start` throws, the catch block uses `tcpListener.LocalEndpoint` and the finally block calls `Stop` on it. When the constructor throws, `tcpListener` is still null, so both need null guards. The log then falls back to `cfgPort`.

The replies have the same weakness in the other direction. Both mDownloaderClient and mDownloaderWebService stop reading when `DataAvailable` is false. Since the service closes after replying, they should read until `Read` returns 0. Their tests should send the reply in two segments and then shut down the sending side.

For the service, one test should send a command ending in "\r\n" and check that it succeeds. It should then send "RESULT " and, after a short pause below the gap, the rest, and get the posted content back. A connection to 127.0.0.2 on the port should fail. Another test should fire many HELP commands in parallel and then expect the status to show zero client threads.